The search-condition builders (classification, new classification and word searches) only produce a WHERE clause. Nothing turns that condition into a full query that can be run against the index. The full SQL needs to be rebuilt each time the condition changes. It must join the main index with the file index and resolve all eight classification codes, so that searches on file-level fields work and results come back in a stable order.

Every condition builder calls MakeBaseSQL after it sets pb_sSQLstringWhere, but that step still has to produce pb_sSQLstring. The tests expect the final statement to contain " WHERE " + the where text + " ORDER BY ". For a file-field word search they expect "MainIndex INNER JOIN FileIndex ON ", because conditions like FileIndex.NyushiInfo and FileIndex.GakubuInfo refer to the FileIndex table. I'll select MainIndex.* and FileIndex.* and order by MainIndex.FileID so the output order is deterministic.

The Bunrui1 to Bunrui8 columns each need their own lookup against BunruiIndex. Bunrui1 joins the plain table, and Bunrui2 to Bunrui8 join aliases BunruiIndex_1 to BunruiIndex_7. These are LEFT joins, because a row can have empty classification slots and must not be dropped. Jet requires each join to be nested in parentheses. I'll build that nesting in a loop rather than writing out one long literal. The loop keeps the alias numbering consistent and is easy to check. Tests should assert the exact WHERE text embedded in the SQL and the presence of the FileIndex join.